In DownloadHandler, the field that holds the scene's cloud recognizer is named baseEasyAr. That name says nothing about what the field does. Anyone reading StopTracking, Complete or Error has to look up its type to learn that it pauses and resumes cloud detection. The field should have a name that states its role, so the tracking pause/resume logic reads clearly. Behaviour must stay exactly the same.

The handler keeps a private CloudRecognizerBaseBehaviour in a field called baseEasyAr. Start fills it with FindObjectOfType. StopTracking calls StopDetect on it next to imageTracker.StopTrack. Complete and Error call StartDetect on it next to imageTracker.StartTrack. The name reads like a generic SDK base object. The public imageTracker beside it already tells you its role, so the two are inconsistent. I'll rename the field to cloudRecognizer to match its type and pair naturally with imageTracker. I'll keep it private, and I won't expose it to the Inspector or change how it is found. That would be a real behaviour change, not a clarity fix.

Because the field is private, only this class can reference it. Renaming the declaration, the Start assignment and the three call sites should cover every use, and the compiler will catch any I miss. No serialized data depends on the name, since the field is not public and not marked for serialization. One thing the rename leaves unchanged is that FindObjectOfType may return null if no recognizer is in the scene. No new test is needed. A quick play-mode check that detection still stops on download and restarts on completion or error would confirm nothing shifted.